The shared sequence helpers go by opaque one-letter names (A and B), and A is overloaded three ways for unrelated jobs. Callers such as the checklist pupil count read poorly, so give the helpers descriptive names that say what each one does.

In the checklist update, when pupils have changed, the code calls DataCommands.B twice. The first call keeps the pupils with Chkl_pup_as equal to 1, and the second keeps those of them with Chkl_pup_chks equal to 1. The counts then set Chkl_chke and Chkl_uchke. B is a plain filter that returns an empty sequence for null input and otherwise applies Where. Nothing in the name says so, and the helper file's own comment has to explain the letters. I am renaming B to Filter, and the three A overloads to IsNullOrEmpty, ForEach and DistinctBy. I am also dropping the A wrapper that only forwards to IsNullOrEmpty.

This is a rename only, so the behaviour here does not change. Null still gives an empty sequence, and the two counts are computed exactly as before. Every caller of the old names has to move to the new ones in the same change, including the repositories, the settings path check and the mark scheme lookup. Otherwise the build breaks. It is worth checking whether DistinctBy clashes with a LINQ extension of the same name wherever System.Linq is imported. A test should confirm that Chkl_chke and Chkl_uchke stay the same for a known set of pupils.